The timeout lookup and the cache-expiry save in this API's stored-procedure call go through the enum member Enums.CodeRefType.CodeRefID_20622. That enum-based keying is probably being retired across the data layer. The call should keep fetching its timeout and saving its expiry marker under code ref 20622, consistent with the sibling silos.

Right now the method sets cmd.CommandTimeout from APSV.DataLayer.GetQueryTimeout(Enums.CodeRefType.CodeRefID_20622). After ExecuteNonQuery succeeds, and only when APSV.IsWeb is false, it calls DBWebCacheExpiry.Save with the same enum member. The sibling silos use different enum types for the same purpose: Enums.ProcID, Enums.CacheType, SiloDatabase, WebCacheItemID and ProcsList. They are all being switched to bare integer IDs such as 21669, 22109, 16064 and 19951, so this file needs the same treatment. I pass 20622 directly rather than remapping to another enum, because the member name already encodes that value.

The risk is a mismatch. If CodeRefID_20622's underlying value isn't actually 20622, timeouts and the expiry key would silently shift. I still need to check the enum definition and the integer overloads of GetQueryTimeout and Save. Control flow, the IsWeb guard and Finalise stay as they are. A test should check that the command timeout and the saved expiry key both resolve to ID 20622.